After modules are added, moved or removed, the PDO information labels in the module dialog keep showing stale values under Mono, even though the underlying PDO lists have changed. The labels should always show the current PDO values once the module structure changes, so users can trust them.

UpdatePDOInfo first calls m_pAutoPDOHandler.RefreshPDOLists(). It then calls ResetCurrentItem on the four binding sources binPDO_DIN, binPDO_AIN, binPDO_DOUT and binPDO_AOUT, and finally DisableControlsForPDOGroups. On Mono, ResetCurrentItem does not push the refreshed values into the bound labels. The data underneath is correct (the new modular tests check the DIN and AIN PDO lengths after the first inserts and the DIN length again after the delete), but what the dialog shows is not.

I'll switch each source to ResetBindings(false). That re-reads every bound property, and false tells it the metadata is unchanged, so Mono and .NET both refresh the labels. The order stays as it is: refresh the lists, reset the bindings, then compute the enable state from the new lengths. I'll update the comment to record why ResetCurrentItem is not enough. A test should open the dialog, add and remove modules, and check that the label texts match the PDO lengths.